Raising events in the PrineBex event-dispatch code throws a NullReferenceException when no event sink helpers have been registered, because the helper collection can still be unset at that point. Firing an event with no subscribers should simply do nothing. Each of the event-raising methods needs to handle the "no listeners yet" state so that callers do not have to guard against it and events fired early in the object's life do not fail.

Each of the seven event-firing methods in this namespace starts its try block by reading m_aEventSinkHelpers.Count into a local, then loops over that many helpers. When the field is still null, probably because it is only created when the first sink connects, reading Count throws before the loop begins. The try may catch it, but the event still fails instead of being quietly skipped, and it costs an exception on every raise.

The smallest fix is to make the count zero when the collection is null. The loop then runs zero times and the rest of each method stays as it is. I could instead create the collection eagerly in the constructor, but the field is probably set and cleared elsewhere. For example, it may be nulled when the last sink disconnects, and I would need to check every such place. A guard at the point of use holds no matter how the field got to be null. An early return would also work, but it would skip any code after the loop, so letting the loop run zero times is the safer choice. I apply the same ternary in all seven places so the methods stay uniform.

The loop bound is read only once, so a collection that is non-null but changes while the loop runs is not affected by this. A test should raise each event on an instance with no connected sinks and check that no exception escapes. It should also confirm that a connected sink still receives the event.